When the streaming downloader parses the start of an MP3, it decides whether an ID3 header is present in three separate places by re-inspecting the header buffer each time. The metadata size and the buffer used to read the first frame's bitrate should follow the same single decision made when the header is first read. This keeps the three results from ever disagreeing and avoids repeated work.

Right now the method calls CheckID3Header(sHeader) once to decide whether to read the ID3 tag length and skip the tag. It calls it again to set Element.MetaDataSize to either CurrentDownloadPosition or 0. It calls it a third time to choose whether the bitrate comes from `data` or from `sHeader`. All three are meant to be the same decision. But each later call re-reads `sHeader` after a good deal of reading and position bookkeeping. If anything in between touches that buffer, MetaDataSize and the frame choice could drift from the path actually taken. I still need to check whether `sHeader` is reused there.

I'll evaluate the check once into a local boolean right where the first branch happens, and use it in all three places. I prefer this to passing the result around or rechecking a different buffer, because the first check is the one that decides how far the stream advances. The other two must agree with it. Behaviour stays the same when `sHeader` is unchanged. A test should cover a stream with an ID3 tag, where MetaDataSize equals the position after header plus tag and the bitrate comes from the frame read afterwards. It should also cover a stream without one, where MetaDataSize is 0 and the bitrate comes from `sHeader`.